When the panel opens, the player's current shape is not marked among the shape icons, although it should be. The panel should reliably show which shape is active once it is built, so players can see their current selection at a glance.

Create calls InitItem, then MarkCurrentShape, then CreateGroups. The doc comment says MarkCurrentShape must run before CreateGroups, but CreateGroups is what builds the icons. When MarkCurrentShape runs first there is probably nothing built yet for it to mark, or only some of it. Its highlight then never appears on the icons the panel shows. So the ordering itself is the cause, and I'll swap the two calls so marking happens after the icons exist.

I could make CreateGroups mark each icon as it creates it, but that mixes the two jobs and means editing both methods. Reordering is the smaller fix. The doc comment has to change with it: it should say that CreateGroups builds the icons and needs _lineGroup, and that MarkCurrentShape then marks among them. I still need to check that MarkCurrentShape doesn't set any state CreateGroups reads. I should also check what happens when _lineGroup is missing because the config has no group with id 1. A test should open the panel and assert that the current shape's icon is marked.